The screen Fields classes spell the interface they implement in different ways. Most write the full RalnoRo.WinForms.Interfaces.IFields on the class line and on every Implements clause, and one uses a partly qualified Interfaces.IFields. This makes the declarations long and hard to scan. I want every Fields class to refer to the interface simply as IFields, with no change in behaviour.

Today the VATType list Fields class names RalnoRo.WinForms.Interfaces.IFields on its class line and on each of its four Implements clauses, for the three header labels and AppScreenID, which defaults to 793. The DBUserPassword, Stock_Correction and Config editors do the same, and they also map MainSaveButton, MainCancelButton and, in Config, ConfigID to the interface. The SupplierType list writes Interfaces.IFields in its Implements clauses instead. Nothing is broken. The problem is noise and inconsistency. I plan to shorten only the interface references to IFields and leave the property types as they are, such as RalnoRo.WinForms.Controls.Labels.Label. That keeps this change narrow rather than turning it into a broader clean-up of type names.

The short name only compiles if RalnoRo.WinForms.Interfaces is in scope for each of these files. That could come from a project-level import or an Imports statement in the file. I still need to check this, and add the import where it is missing. I also need to make sure no other type called IFields is reachable from these namespaces, because that would make the name ambiguous or silently bind to the wrong interface. A clean build is the main check. It should also confirm that every member still maps to the same interface member, for example ConfigID to IFields.ID. The AppScreenID defaults stay as they are, 793 for VATType and 754 for Config.